The evaluation-creation screen no longer fits the shared platform libraries it depends on. Those libraries have renamed the enum value for the "only GxP items" mode, now want a severity on every alert panel, and have replaced the folder tree's refresh operation. As a result, this view model is out of step with the rest of the presentation layer. I want it updated so it works against the current shared API. The GxP-only behaviour and the refresh behaviour should stay as they are today, and the three co-evaluation warnings should show up as high-severity alerts.

Today this view model hides the selected-evaluation-method panel and the method navigation when `_gxPItemsMode` equals `GxPItemsMode.OnlyGxP`. It builds up to three `AlertPanelViewModel` entries, each from a message string only: mixed instrument series, regulated runs from different procedures or revisions, and regulated runs mixed with other run types. When it refreshes, it calls `UpdateAndInvalidateTree` on the folder tree of whichever child is active, either `_selectRunsViewModel` or `_selectMethodViewModel`.

The shared code has moved underneath it. The enum member is now spelled `GxpOnly`. The alert panel constructor takes an `AlertSeverity`. The folder tree exposes `RefreshTreeAndFolderItems` where it used to have `UpdateAndInvalidateTree`. The sibling view models in the same namespace are switching to `RefreshTreeAndFolderItems` in their refresh paths too, so I'll keep this one consistent with them. The rename of `OnlyGxP` to `GxpOnly` is a spelling change only; it should not change which mode the checks match. I still need to confirm that no other value was inserted or reordered in the enum in a way that affects these two property checks.

For severity I'm passing `AlertSeverity.High` on all three alerts. Every one of them means the selected runs cannot be co-evaluated, so none of them is just informational. I'll check whether `AlertSeverity` needs a namespace import in this file. I'll also look at what the info panel does with severity, such as colour or ordering, so the displayed result is what we expect. The service-mode condition on the instrument-type alert stays as it is. I'm not adding an overload without a severity, because that would let the old call sites compile silently and hide the intent.

Tests should cover three things. First, both visibility properties are false in `GxpOnly` mode and true otherwise, with the panel also depending on `IsAnyGxPRunSelected`. Second, each co-evaluation condition produces its alert with High severity, and the instrument-type alert is skipped in service mode. Third, refresh calls `RefreshTreeAndFolderItems` on the folder tree of the active child only.